When "document id" is checked, a period typed as MM/yyyy (for example 03/2024), the form the validation asks for, is not accepted. It should parse regardless of machine culture, so the document id is keyed to the first day of that month.

At the moment the month field is parsed with TryParseExact using "MM/yyyy" and an sk-SK CultureInfo. In a .NET format string the "/" is not a literal. It stands for the culture's date separator, and for sk-SK that separator is not a slash. So a slash-separated entry like 03/2024 probably fails to parse, even though that is exactly what the validation tells the user to type. Only the culture's own separator would get through. The day-forcing into new DateTime(val.Year, val.Month, 1) is fine and stays as it is.

One option is to keep sk-SK and escape the slash in the format. But sk-SK contributes nothing else here, because the pattern is only digits. The invariant culture uses "/" as its date separator, so it makes the format mean what it says and removes any dependence on a locale. I'll also update the comment to say why the invariant culture is used. The exact "MM" still rejects a single-digit month like 3/2024, as before.

A test should check three things. First, "03/2024" should produce a DocumentId dated 1 March 2024. Second, a dot-separated entry should be rejected. Third, the result should be the same under different thread cultures.